When the advertising plan's flyer campaign ends, nothing it did carries over to the store. The flyers handed out are only counted for the rising-icon effect and then thrown away, so a campaign has no lasting effect on guest traffic. The store's attraction should take the number of flyers handed out and keep it for a limited stretch of game time, two day-night cycles, before it drops back to zero. The state must survive save and load so that a campaign still running is not lost or made permanent.

The Store class already has eva_storeAttract_. It is reset to 0, written and read in the save stream, and presumably feeds the guest arrival rate alongside popularity. Nothing in this class ever lowers it over time, though. If I simply set it from the campaign's points, the raise would last forever. What I need is a per-store countdown in the same plan time units the plans use, which are 10800 per day-night cycle. The duration goes into a public constant of two cycles so the campaign form can refer to it.

I'm adding attract_cnt_ next to eva_storeAttract_. It is cleared in the reset and saved and loaded right after the attraction value, so the two stay together in the stream. The stream layout changes, so older saves would probably misread everything after this point. That needs a check against however saves are versioned. A static UpdateAttract(time) walks PlayerData's now_store array, skips null slots and stores whose counter is already at or below zero, subtracts the elapsed time, and sets the attraction to 0 once the counter reaches zero or less. Subtracting elapsed time rather than one tick per frame keeps it correct at different game speeds. The skip condition means a store whose attraction was never raised is never touched. It also means a store that has already decayed is not zeroed again every tick.

On the other side, MiniGameForm at the end of play writes points_ into the plan's target store, taskOpt_storeNumber_, and sets the counter to the full duration. A second campaign simply overwrites both values. The game loop still has to call UpdateAttract with the same time step it gives the plans. Tests should check four things: the counter decreases by the given time, the attraction becomes 0 exactly when the counter crosses zero or below, null and inactive stores are left alone, and the value and counter round-trip through save and load.